Several tutorial steps in this file store the button they highlight in a local variable called `playbtn`, even when that button is not a play button. The gun shop step highlights a buy button, the choose-level and gun upgrade steps highlight an upgrade button, and the attribute step highlights a level-up button. Anyone reading or debugging these tutorial coroutines is misled about which control is being targeted, and copy-paste mistakes become more likely. Each step's variable name should say which button it actually holds. Tutorial behaviour should stay exactly the same.

Each tutorial step follows the same pattern. It fetches the top UI from `AutoGameControl.GetIns().uigame.GetTopUI()`, pulls a component off it and takes that component's target button as a `RectTransform`. It hands that to `tutorialui.SetLightTarget` and then calls `PressHand`. The pattern was probably copied from a step that really does highlight a play button, and `playbtn` came along with it. Four of those copies now hold something else: `UIGunShop.GetTutorialBuyButton()`, `UIChooseLevel.upgradeBtn`, `UIGunUpgrade.upgrade`, and `UIAttribute.GetTutorialButton()`. That last one is the button that levels up attribute index 0, as the nearby comment says.

I'm renaming each local to match the button it holds: `buybtn`, `upgradebtn`, `upgradebtn` and `levelupbtn`. I considered pulling the repeated fetch-highlight-press sequence into a helper. That would fix the naming once for all steps. But it changes structure in several coroutines at once and alters the control flow around the `topui != null` guards, and this is meant to be a behaviour-neutral cleanup. Plain renames keep the risk close to zero.

Each variable lives inside its own coroutine, and in two cases inside an `if (topui != null)` block, so reusing `upgradebtn` in two places cannot collide. Still, within each method I should check that no other local with the new name already exists in an enclosing scope, because C# rejects that. The variable is read only on the line right after it is declared, so each rename touches just those two lines per step. I'll also grep the file for any remaining `playbtn` that doesn't hold a play button, and leave the ones that do.

No behaviour changes, so there is nothing new for a test to pin down. If a playthrough or automated check exists, it should still confirm the light and hand land on the buy, upgrade and level-up buttons in those steps. A compile is the main check: it proves every use was renamed and that no shadowing conflict was introduced.